The soul boss tests only cover a successful boss-info reply. Nothing checks what a player sees when the server refuses the request with an error code. Add a test showing that a refused boss-info request puts the error message on screen and leaves the boss info the client already has unchanged. A failed refresh should never blank or replace good data.

The existing test serves a world, answers 99.1 with real boss data and checks that the view shows the health text and bar. I want a sibling test where the scripted server answers 99.1 with error code 77 followed by zeroed fields. Two things should then happen. A red error label, "[ff0000]Errorcode 77 is not defined[-]", should appear under ViewTree/TopUILabyer. And SoulBossMode.BossInfo should still be the same object it was before the request, which I'll check with Assert.Same.

I grab the held reference right after EnterWorld and call SoulBossInfo() directly, so the test doesn't depend on opening the view. The error label can appear a few frames later, so I wait with Client.Frames, polling until the label exists, before asserting. That needs System.Linq for Any and UnityEngine for Transform. The server is stopped in finally, like the other tests. The zero fields after the code matter: if the handler ignores the code and decodes the payload anyway, BossInfo would be replaced, and the test should catch that. Whether the handler checks the code first still needs a look.